The published calendar view id enumerator wraps a native enumeration but does not actually enumerate. It has no typed MoveNext, Reset or Current, so code that walks a mailbox's published views gets nothing useful. Disposing it also never frees the native enumerator. I want it to behave like the calendar id enumerator. Each step should yield the next published view id, Reset should start over from the beginning, and Current should be null before the first step. Dispose should release the native enumeration exactly once.

Today the class holds a native CPublishedCalendarViewIdEnumerator pointer along with a version and a start error code. It exposes the pointer through UnWrap and has the explicit non-generic IEnumerator.Current. It has no typed MoveNext, Reset or Current, and no protected Dispose(bool) that frees the native side. It also imports PersistentUtils, which this file probably no longer needs once the members are written against Module1, so I drop that import.

I'll follow the pattern the calendar id enumerator now uses. MoveNext asks Module1.NextPublishedViewId for the next native id. A null result means the end and returns false; otherwise it wraps the id in a new PublishedCalendarViewId and keeps it in a field. Reset calls Module1.RestartPublishedViewIds and clears the current field, so Current returns null again until the next MoveNext. The calendar id enumerator starts its native enumeration lazily inside MoveNext. Here the pointer already exists when the object is built, so I just step it and don't copy the lazy start. How the pointer gets created and how m_StartErrorCode is filled still needs a look.

Dispose(bool) takes the pointer and, if it is non-null, destroys the enumeration through Module1.DestroyPublishedViewIdEnumerator. It then frees the allocation with Module1.etc, the same way the calendar id enumerator's Stop does, and nulls the field. That makes a second Dispose harmless. Tests should pin down a few things: an empty mailbox yields false on the first MoveNext, the count is the same after Reset, Current is null after Reset, and disposing twice doesn't fault.